The checks that collect member and console addresses already used by a group address spell out the full namespace of the protocol type in their lookups. The switch right above them uses the short name. This makes already long lines harder to read and looks as if two different types were involved. I want these lookups to name the protocol type the same way the surrounding code does. Behaviour must not change: an address should count as a duplicate exactly when it did before.

There are two loops, one over member addresses and one over console addresses. Each switches on the address's Protocoltype with case labels written as ProtocolType.TwoTone and ProtocolType.FiveSixTone. In each case it searches groupAddressList with Find for an entry of the same protocol and the same Address. If it finds one, it adds the address to sameAddressList. The case labels use the bare name, so ProtocolType already resolves in this file. The labels are compared against the address's Protocoltype, so the bare name must be the same enum the lambdas spell as PelsaVan.SignalingStandard.ProtocolType. The fully qualified form in the four Find predicates is therefore just noise, and it makes a reader wonder whether a second ProtocolType is in play.

I'll drop the qualifier in those four predicates only, so each predicate reads like the case label above it. I don't want an alias or a using directive added just for this, because the bare name already resolves here. If it ever became ambiguous, the case labels would break first. A deeper refactor, such as merging the two near-identical switch bodies into one helper keyed on protocol, would also tidy the code. That would go beyond a readability fix, though, and would risk changing which addresses get flagged.

The meaning stays the same in every case. A TwoTone member or console address still matches only a TwoTone group address with an equal Address, and likewise for FiveSixTone. Any protocol not handled in these switches is treated exactly as before. A test should pin this down: for both member and console addresses, an address that shares its value with a group address of the same protocol lands in sameAddressList. One that shares the value under the other protocol does not.